Saving a career and loading it again loses the club's staff details. Staff come back with only their constructor defaults, so type, country, attributes, rating and club are lost. Staff should survive a save/load round trip unchanged, and the save/load test should catch any loss.

The Staff serializer writes nothing and reads nothing. Its own comment says a loaded Staff has only constructor defaults. So after a reload, Club.GetStaff may still return IDs, but Staff.GetType on them gives the default instead of the real type. In the serializer I write Type, CountryDataID, Attributes, Rating and ClubID as ints, and read them back in the same order. The order is the contract, so the summary comment should state it. Older saves that were written with no fields will probably not read cleanly under the new layout. That still needs a look.

In the core save/load round-trip test I capture a fingerprint before saving: each staff ID from Club.GetStaff(clubId) joined with its Staff.GetType value. After loading I assert the fingerprint is equal. I also assert the staff list is non-empty first. Otherwise an empty club would pass the equality check without testing anything.